Several catalog operations for OEM callers still throw "not implemented". These include listing a folder's children, checking whether a named object already exists in a folder for an owner, cascading folder deletes and folder moves. Because of this, the OEM SOAP catalog service cannot browse, validate or reorganise anything. The data layer needs a general way to load every row of an object type that matches a set of member values, and then these operations can work.

Today the base data object can only fill a single instance by its key, through Fill and the load path. Folder.GetChildren, Folder.DeleteCascade and the parent-and-owner overload of ReportHelper.ObjectExists all need lists of rows filtered by things like ParentId, Name and OwnerId, and they still throw. I plan to add one general FindAll on the base class. It takes member names and values, maps each member to its column through Columns, builds an AND of parameterised "= ?" tests, and creates fresh instances of the runtime type through Activator. Those instances share the connection and are filled from the reader. Each caller then only has to create the right kind and pass the filter, so I don't need a separate query per subclass. I return an ArrayList because GetChildren already declares that type.

A protected indexer by member name gives subclasses a simple way to read and write mapped values. A member name that is not mapped fails inside First, which is fine for callers in the code itself. The values go through ToDb before they are bound. Tests should check the ordering and visibility of ListChildren and that mobile filtering works on the results.